The status icon levels in the EMR settings and case screens are named inconsistently. The same meaning appears as Right, Correct, OK, redio, Wrong, WARNING or error depending on the file. These should become one consistent set of success, error, warning and info levels. Each fragment's message should show the intended icon, and each file should carry only the imports it actually uses.

This view model sets MessageLevel after its loads. A fully successful run uses Common.Constant.IconType.Right. Both catch blocks use IconType.Wrong and prepend "加载数据异常：" to the exception message. Other fragments pick from a different set of members for the same meanings. I am consolidating IconType on Success, Error, Warning and Info, so the old member names have to go everywhere they are referenced. Here that means Right becomes Success and Wrong becomes Error. I keep the Common.Constant qualification rather than adding a using directive. The sibling temperature-time fragment needs full RenneZa.Common.Constant qualification, probably to avoid a clash with another Constant namespace, so I'll follow the local style.

While I'm in the file, I'll drop usings that look unused: Shared.Emr.Utils, RenneZa.Common.DbModel and RenneZa.Emr.View.Manager. I still need to confirm with a build that nothing depends on them. Any remaining references to the old member names in files I haven't touched will fail to compile, so a full rebuild is the main check. A test would pin down that a clean load reports "加载成功" with Success and that a throwing request yields Error.